The shop root screen tracks its three board buttons (friend extension, unit extension, stamina) and their three message labels in one array, but every access uses a bare number, and the array's size is hardcoded to 6 with only a comment saying it must match the LINKER_* count. Named LINKER_* slots already exist for this array, yet nothing uses them. This makes it easy to wire a tap or a label to the wrong board. The array should be sized and indexed by those names, with no change to how the screen behaves.

Right now `m_LinkerObject` is created as `new GameObject[6]`. The doc comment above it warns that the size must stay `LINKER_MAX`, so the class already has the LINKER_* constants. But setup, touch handling and label refresh all index the array with the literals 0 to 5. Setup puts the friend button at 0, the unit button at 1 and the stamina button at 2. It puts the friend, unit and stamina `BoardMsg` labels at 3, 4 and 5. The touch handler checks 0, then 2, then 1. `UpdateUseTipUI` writes into 3, 4 and 5.

The trouble is that each number carries meaning only by convention. The touch check order (friend, stamina, unit) does not follow the index order, so a glance at `m_LinkerObject[2]` doesn't say it is stamina. Swapping a digit would send a tap to the wrong `UseTip` process, or write the unit count into the friend label, and the compiler would not notice. The hardcoded 6 can also drift from `LINKER_MAX` whenever a slot is added.

My fix is to size the array with `LINKER_MAX` and replace every literal with its named slot. I'll use `LINKER_USE_FRIEND_BTN`, `LINKER_USE_UNIT_BTN` and `LINKER_USE_STAMINA_BTN` for the buttons, and `LINKER_USE_FRIEND_MSG`, `LINKER_USE_UNIT_MSG` and `LINKER_USE_STAMINA_MSG` for the labels. Once the size comes from the constant, the "must stay LINKER_MAX" warning has nothing left to guard, so I'll drop that sentence and keep the part that says slots 0-2 are buttons and 3-5 are labels. I considered splitting the array into six separate fields or two three-element arrays. That would touch more code and leave the existing constants unused, so named indices into the existing array are the smaller, clearer change.

The main risk is that a constant's value does not match the literal it replaces. Before swapping anything I need to check the declarations. The friend, unit and stamina buttons should be 0, 1 and 2, the friend, unit and stamina messages should be 3, 4 and 5, and `LINKER_MAX` should be 6, or at least more than the largest index used. The button order matters most, because stamina is 2 and unit is 1, which is easy to mix up. If any constant has a different value, then replacing the literal changes which object gets bound or tested, and I would be introducing a bug rather than removing one.

Nothing else should change. The touch check order stays friend, stamina, unit, and each branch keeps its `StartProcess` call, its `m_PageStep` value and its `SE_MENU_OK` sound. The remaining-count math (30 minus `extend_friend`, 267 minus `extend_unit`) stays as it is. The stamina label is still rebuilt only when `stamina_now` differs from `m_ShowStaminaNow`. The seeding of the rest counts during setup is untouched too. I'll search the rest of the file for any other numeric index into `m_LinkerObject`, so the conversion is complete rather than partial.

To test this, I'd open the shop root and tap each board. Friend should enter `STEP_FRIEND_EXT`, unit should enter `STEP_UNIT_EXT`, and stamina should enter `STEP_STAMINA_RECOVERY`. Each `BoardMsg` label should show its own formatted text: the friend counts under the friend board, the unit counts under the unit board, and the stamina text under the stamina board. A cheap static check is to confirm that the array length equals `LINKER_MAX` and that every slot is non-null after setup.